The world's size (280), height (18) and seed (20260704) are typed out by hand in the main scene, the world preview, both terrain test scenes, the unit tests and the world map. The water level (4) is also repeated. Comments warn that these values must match or trees and ore will not sit on the terrain, but nothing enforces it, so one changed copy quietly breaks the world. These values should be defined once and read from there. Separately, the name `townLengthX` in the main scene is misleading, because the value is the region's far X edge, not a length.

Right now Main builds its HeightField from the literals 280, 18 and 20260704.0. It then passes 280 and 20260704.0 again to ResourceNodeSpawner.SpawnTreesAndOre, and a comment warns that those must match the field. WorldPreview, Phase1TerrainTest, Phase2WorldTest and WorldBuilderTests each repeat the same three numbers. WorldMapView divides by 280d to normalise coordinates. TerrainChunkBuilder keeps its own WaterLevel of 4, and WorldPreview prints a hard-coded 4 as the water level. Nothing ties these copies together, so the fix is one shared WorldConfig holding WorldSize, WorldHeight, WorldSeed and WaterLevel, used everywhere. TerrainChunkBuilder uses WaterLevel as a const initialiser, so these probably need to be compile-time constants rather than static properties. The seed is written as 20260704.0 in Main but 20260704 in WorldPreview, so its type needs to be chosen so both call sites still compile.

One literal stays as it is on purpose. The region passed to BuildRegion, BuildBoundaryWalls and the spawners is -10, -36, 280, 76. WorldPreview's comment calls this an origin of -10/-36 with a 280 by 76 extent, but 280 and 76 are upper bounds, not lengths. That 280 only happens to equal the world size. If I replaced it with WorldSize, the region would silently grow or shrink whenever someone resized the world. So I keep it as a local constant and rename townLengthX to regionMaxX, which says what it is. The 76 for Z stays literal as well.

While touching TerrainChunkBuilder, I'll replace the bare biome numbers 3 and 2 with Biomes.Mountain and Biomes.Desert. WorldBuilderTests refers to Biomes.ForestSpiritGrove and Biomes.RockyHighland; its boulder test should move to Biomes.Forest and Biomes.Mountain, and whether the old names need to go from Biomes still needs a look. That test also loops z up to a literal 280, which I'll leave alone for now. WorldMapView sits in a namespace that needs the qualified name WorldKernel.WorldConfig.

For tests, the key property is that terrain stays exactly the same. A HeightField built from the config values should give the same ColumnAt and GetSurfaceHeight results as one built from 280, 18 and 20260704. The existing boulder-density test, and the Phase1 and Phase2 feet-on-surface checks, should still pass unchanged. That confirms the trees, ore and colliders still line up with the mesh.